When a UI element in MC_DrawStyle plays its move animation to the left or right, it currently travels by the vertical distance rather than the horizontal one. On non-square layouts it overshoots or undershoots. Horizontal moves should use the horizontal distance so sideways slides land where intended.

Within the RectTransform branch of MC_DrawStyle, the code picks an offset from eAnimMoveDir and adds it to vecPos. UP and DOWN offset along Y by fDistanceY2, which is right. LEFT and RIGHT also use fDistanceY2, only placed in the X slot of MC_Master.setVector. That looks like a copy-paste slip. The X offset should be fDistanceX2, which probably holds the horizontal counterpart computed alongside fDistanceY2. I should confirm that it is in scope and computed the same way.

The fix is to swap in fDistanceX2 for both LEFT and RIGHT and keep the signs as they are, negative for left and positive for right. The vertical cases and the empty else stay untouched. The bug only shows when the X and Y distances differ, so a test should use a non-square element. It should check that a LEFT or RIGHT move shifts localPosition.x by exactly fDistanceX2 and leaves y unchanged.